Some comments in this class are misleading. One says the reset of BeforeFirstTimeIngame is effectively unreachable, which hides why it exists. Another explains nothing. The work-item lambdas also use an unhelpful parameter name. Maintainers need comments that state intent accurately, with behaviour unchanged.

The settings-error path logs the error, then queues a work item that sleeps 500 ms before raising SettingsError. The comment above that sleep only defers to "the existing comment below" and gives no reason of its own, so it is noise and I'll drop it. The worse one sits above the assignment that sets BeforeFirstTimeIngame back to true. It calls that line unreachable in effect. A reader could take that as licence to delete it. The intent is that a pick phase following a battle phase turns the time filter on hero detections off again, so I'll state that purpose. I won't make claims about the guard above it.

Both QueueUserWorkItem lambdas name their ignored argument param0. I'll rename it to state, which matches what the parameter is. None of this changes behaviour: the delay, the event raise, the substring after k_MessagePrefixLength and the DetectPlayerHeroImpl call all stay as they are. A useful test would pin down that a pick phase after a battle phase leaves BeforeFirstTimeIngame true.